When stage 102, the last stage of chapter 1, is cleared and the player returns to the lobby, the unlock popup's title reads "Act 2 Opened!". Everywhere else the game talks about chapters, for example "Chapter 2 - The Misty Ford" on the scenario map. This mismatch confuses players. The popup should say "Chapter 2 Opened!", and the wording should match in every place that shows or describes this unlock.

Right now the mission test in the MissionLobby fixture clears 101 with the eCompleteStage console cheat, plays 102 to eStateID_GameState_Normal_Ending and goes back through GoToLobby. It then waits with "until Act 2 Opened!" and checks that Window_ActOpenPrefab(Clone)/label_Title shows "Act 2 Opened!". The scenario map already uses chapter names, so the popup is the odd one out. The title text probably lives in the localization data or in the popup's setup, and that still needs a look. I will change the displayed text only. I will leave internal names like Window_ActOpenPrefab, UI_Window_ActOpenPopup and OpenedChapterID as they are, because renaming them would touch prefab paths that the test scripts tap by name, for no gain a user could see.

The test has to move in step. The "until" wait has to look for "Chapter 2 Opened!", otherwise it never finds the popup. The label assertion needs the new text, and the comment should say chapter instead of act. The Pd.OpenedChapterID == 2 check stays the same. The stage tests assert the same title after clearing 1-2, so they need the same edit. They are also a good place to check what follows the popup: ResetLobby, the scenario map opening on chapter 2 ("Chapter 2 - The Misty Ford"), and stage 201 being playable and recorded as cleared. That confirms the rename breaks nothing in the flow.